In the enemy start-of-combat summary, the loop that lays out passive icons holds each entry from the monster's Passives list in a variable named `skill1`. The name suggests a single active skill and misleads readers. It should be renamed to say that it holds a passive, with no change in behaviour.

Inside the loop over `monster.SkillManager.Passives`, the code takes the entry at index `i` into `skill1` and pairs it with the sprite at `skills[i]`. It positions that sprite by row and column and then calls `SetSprite(skill1.GetIcon())`. The name `skill1` reads like "the first skill" or an active skill, yet it is the i-th passive. Whoever reads or edits this layout code can easily think the wrong collection is being drawn. I'm renaming it to `passive` so it matches its source list. I'm keeping `skills` and `sprite` as they are, because they name the pooled sprite objects, not the data.

This is a local rename only. The variable has two uses: the declaration and the icon lookup. The indexing, positioning and activation do not change. Nothing outside the loop refers to it, so no other code needs updating. The same pass of clearer naming probably applies to similar vague locals in the combo meter, the combat result and the combat menu. A test only needs to confirm that the icons still come from each passive, in the same order and positions.